The stair-type and turn-direction enums in GarbeLor are being given one consistent naming scheme. Stair types carry their shape as a prefix and describe the landing/winder combination. Directions say "left-turning" or "right-turning". The property forms, though, still use a mix of older names: some short or cryptic, some in a different style in each form. Until every form uses the new names, the project does not build. The forms need to select the same layouts, images, sizes and selections as before, with no change in behaviour.

This form handles C-shaped stairs. It branches on data.TypSchodow in three places. One refreshes the page: it checks the matching radio button, sets the label text and shows the right docked sub-form. One works out myDefaultSize from liDockedFormsDefSizes plus Padding.Top. One sets data.selSpocznik and data.selZabieg from the selected tab. It also branches on KierunekBiegu to pick imgWyborLewo or imgWyborPrawo for the four layout buttons. The radio click handler writes one of the four C layouts back into data.TypSchodow. All of this uses names like Spocznik_Spocznik, Zabieg_Zabieg, Lewo and Prawo.

The sibling forms don't agree on names. One uses C_A and C_C_1 for the C layouts. Another uses ss1ramie, wbiegPrawy and wbiegLewy. The L-stair form uses SchodyProste and SchodyLZeSpocznikiem. The enums are settling on one scheme: C_SpocznikSpocznik, C_SpocznikZabieg, C_ZabiegSpocznik and C_ZabiegZabieg for the C layouts, L_ZeSpocznikiem and L_Zabiegowe for the L layouts, I_BezSpocznika for straight stairs, and Lewoskretne and Prawoskretne for direction. So every reference here has to move to those names. The mapping has to match the old meaning exactly. Spocznik_Spocznik becomes C_SpocznikSpocznik, Spocznik_Zabieg becomes C_SpocznikZabieg, Lewo becomes Lewoskretne, and so on. The label strings like "Spocznik + Zabieg" stay as they are.

I could add aliases to the enum so the old spellings keep compiling. But that brings back the very inconsistency being removed, and every form would drift again. Renaming at each use site keeps one vocabulary. The compiler catches any reference I miss.

The one awkward spot is typSchodowBackup. It was set to enTypSchodow.UNDEFINED, and that member no longer exists under the new scheme. I'll initialise it to default(GarbeLor.enTypSchodow) instead. That is whatever member has the value 0. The backup exists so DoPage can tell when the layout has changed and re-show the docked forms. The L form gets this by starting from a non-L type, I_BezSpocznika, so its first DoPage always counts as a change. I still need to check which member sits at 0 in the renamed enum. If it turns out to be a C layout, the first DoPage for a stair of that layout could look unchanged, and the docked forms might not be hidden and shown correctly. In that case a non-C starting value would be the better choice. I have to confirm this rather than assume it.

Beyond this file, the other property panels need the same renames. The SP_Data.Schody_C model and anything that serialises TypSchodow or KierunekBiegu also need a look. If values are stored by name rather than number, saved projects could stop loading.

Tests should pin down the mapping, since that is where a rename can silently swap meanings. For each of the four radio buttons, clicking should set the expected TypSchodow. For each layout and tab index, selSpocznik and selZabieg should keep their previous values, for example selSpocznik 2 on tab 0 for SpocznikZabieg and selZabieg 3 on tab 1 for ZabiegZabieg. myDefaultSize should pick the expected entry of liDockedFormsDefSizes for each layout and tab. Left-turning and right-turning stairs should get the left and right image lists. One more test should show that the first DoPage after the form opens shows the correct docked form for every layout.